In the profile management view, whatever should happen after the details, questionnaire or final section finishes expanding never runs. A handler exists for this but nothing calls it. Expanding any of these sections should trigger that post-expansion behaviour, as it was meant to.

Right now OnLayoutCreated subscribes OnBeforeSectionExpanded to BeforeExpanded on the sections, but nothing subscribes OnAfterSectionExpanded to AfterExpanded. The teardown code still detaches it on destroy, and its own doc comment admits it is never called. So the handler is dead code, and whatever it is meant to do after a section opens never happens. The fix is to subscribe it to AfterExpanded on DetailsSection, QuestionnaireSection and FinalSection in OnLayoutCreated, next to the existing BeforeExpanded wiring. Subscribing there keeps each attach paired with the detach that already exists on destroy, so no leak or double subscription builds up across recreation. I'll also rewrite the doc comment so it stops calling the handler unused.

The destroy code already unsubscribes from AfterExpanded, though I should confirm it covers all three sections. A test should expand each section and check the handler runs exactly once. After destroy, expanding should no longer call it.